The boot sequence in VideoProducerBoot writes out TELTATRO.Common.Logging.IErrorLogger in full at each of its three resolutions: the schema gate, the clip prompt move and the keyframe title fill. This makes those long lines harder to read than they need to be. This is a readability cleanup only. The order in which things start and how they behave must stay exactly as they are.

Right now the boot method gets the error logger from the provider three times. It does this once for SchemaCompatibilityGate.Apply, which runs against database.DatabasePath before Initialize. It does it again for ClipPromptMove and once more for KeyframeTitleFill, and both of those run after Initialize. Every one of these calls spells out TELTATRO.Common.Logging.IErrorLogger in full, so the important arguments get lost in a long line. The file already imports several TELTATRO namespaces. So I'll add a using for TELTATRO.Common.Logging and shorten all three calls to IErrorLogger. This is the same interface, so the calls resolve to the same type.

I thought about resolving the logger once into a local variable and passing that variable to all three. But that changes how the method reads more than this cleanup calls for, so I'm keeping the three resolutions where they are. The only thing to check is that adding the namespace doesn't pull in a second type called IErrorLogger that would make the name ambiguous with the imports already in the file. If it did, the build would catch it. Order doesn't change: the gate still runs first, then Initialize, then the two data moves, and only the clip prompt count is returned. No new test is needed. The existing boot tests should pass unchanged, and a clean compile is the real check.